The text pop-up editor used by the grid cannot actually be closed. Every close attempt is cancelled, including when the application exits or Windows shuts down, which can block or stall shutdown. Separately, on a secondary monitor whose working area does not start at zero, the pop-up can be clamped to the wrong left or top edge. Only a user's close should be kept from closing the pop-up, and it should stay inside the monitor it opens on.

Right now TextBoxPopUpForm_FormClosing calls Submit and then sets e.Cancel to true no matter why the form is closing. That suits the user pressing the close box, because the instance is only hidden and Show reuses it. It is wrong for closes that come from the application or the system, such as an application exit, a Windows shutdown or an owner form closing, where cancelling holds things up. I keep the Submit call for every reason and cancel only when CloseReason is UserClosing. A close from Dispose probably skips FormClosing entirely, so it needs no special case here. I also correct the doc comment, which currently says the instance is never closed. A test should check that a UserClosing close is cancelled and still submits, and that a close for another reason, such as ApplicationExitCall, goes through.

In the positioning code the left and top clamps compare against s_screenPadding alone, which assumes the working area starts at the origin. On a monitor to the left of or above the primary one, or below a top taskbar, that is wrong. I offset both limits by screen.WorkingArea.X and Y, and they still run last so they win when the form is larger than the screen. I have not checked how the right and bottom clamps handle the same offset, so they still need a look. A test should pin the position on a working area with a non-zero or negative origin.